Once a building upgrade is cancelled, starting a new upgrade on the same interaction never refreshes its display: the fence and chiclet stay stale because updates are skipped for good. A new upgrade should show and update normally again.

UpdateInteraction returns early whenever DidCancel is true. That guard exists so the fence and chiclet are not rebuilt from stale upgrade state after a cancel. But nothing clears the flag when a fresh upgrade begins. The start path records the upgrade_start stat, calls Controller.CancelInteraction and SelectFixture(false), yet DidCancel stays set. Every later update is then skipped, and the new upgrade never draws its fence or chiclet.

I'll reset DidCancel to false in the start path, right after the stats count and before CancelInteraction. I'm not clearing it in UpdateInteraction or on a timer, because that would reopen the stale-rebuild window the guard protects. I still need to check whether CancelInteraction sets DidCancel back on this same instance. If it does, the reset has to move after that call. I'll also update the comment so it says updates are skipped only until a new upgrade starts. A test should cancel an upgrade, confirm updates are skipped, then start a new upgrade and confirm UpdateInteraction runs and rebuilds the display.